The method that flushes batched DapiCallV2 calls to the offline save files uses unclear local names. The snapshot of the batch is spelled "copiedBathedCalls", a typo for "batched". The serialized payload is held in a variable called "jz", which says nothing about what it holds. These names make the queue-and-save logic harder to read and search. The wanted outcome is correctly spelled, descriptive local names, with the method behaving exactly as it does today. Related naming cleanups are happening elsewhere in the codebase at the same time.

Right now the flush routine copies the `batchedDapiCalls` reference into a local, replaces the field with a new empty list, and iterates the local. It sorts calls by `Category` into `queueStatsList` and `queueTempSaveStatsList`, then serializes each list with `ZMiniJSON.Json.Serialize` and passes the string to `WriteDataContents` for `hostFile` or `tempFile`. The problem is only in naming. The local `copiedBathedCalls` misspells "batched", so searching for "Batched" misses it. The two serialized strings are both named `jz`, which tells a reader nothing. They live in separate `if` blocks, so reusing one name is legal in C#.

I'm renaming `copiedBathedCalls` to `copiedBatchedCalls` at its declaration, at the `Count` check and in the `foreach`. I'm renaming both `jz` locals to `json` along with their uses in `WriteDataContents`. I considered giving the two strings distinct names, such as one for stats and one for temp stats. They sit in sibling scopes, though, and each is used right away, so one plain `json` reads fine. It also matches the style of the other files getting similar cleanups.

These are locals only, so no callers, fields or serialized keys change. The `PlayerPrefs` keys, `Category` strings and file paths keep their current values. No new test is needed beyond making sure the project compiles. A quick check that the offline stats file and temp file still get written and their counters still increment would confirm nothing shifted. I should also make sure I don't miss any remaining reference to the old names in this method, because a missed one would fail to compile.